Local variable names in the stage scripts are meaningless or misleading. Examples are a string called `eeee` holding the trigger object's own name, and variables like `chair`, `fist` or `inu01` that hold unrelated objects. This makes the trigger and stage logic hard to read and easy to misunderstand. Rename these locals so each describes what it holds. Game behaviour must not change.

In the Stage38Triger collision handler, when an object tagged "Player" hits the trigger, the code copies `gameObject.name` into a local called `eeee`. It then branches on that value. For "Triger01" through "Triger05" it moves `ball` to a fixed local position, and for "bell" it sends "Hit" to "MainCamera". The name `eeee` tells a reader nothing. The value is simply this trigger's own name, so I'll call it `myname`. The same kind of cleanup is going into the other stage scripts, where locals get names that match the object they find, such as `futa`, `crowbar`, `dainose` and `btnb01n`.

This is a pure rename. Every comparison string, every position vector and the `SendMessage` target stay exactly as they are. I'm deliberately not restructuring the if/else chain into a switch or a lookup table, even though it invites that. Keeping the change mechanical makes it easy to review. The rename is local to the method, so nothing outside refers to it. I'll check that every use in the chain is updated so it still compiles. There's no logic to test. A quick play-through of the stage to confirm each trigger still moves the ball, and that the bell still fires, is enough.